On the sale control, system items put on a note do not reliably record which system model they came from, so adding more than one system to a note is unreliable. Also, reopening a line that already has glass shows no thickness choices. Both should work.

When the measure form builds a new order line, it takes SystemModelId from SystemModel.SystemModelId. The systems reaching the form are probably built in SystemGenerator's projection into SystemModelC, which sets Name, Disabled and Components but no identity. That generator is about to fill in Id, Uid, Type, SubType and Remark, so the line should take SystemModel.Id. I still need to check whether SystemModelId is set anywhere on that path. Initialisation only loads the glass types. Thicknesses are fetched per glass type, so an edited line opens with an empty thickness list even though it already has a GlassTypeId.

During initialisation I'll set _thicknessListLoaded when ModelItem.GlassTypeId is present. When it is, I'll load the specs with GetGlassSpecs for that type. A new line has no glass type, so the flag stays false, nothing is fetched, and thickness should stay disabled until a glass is chosen. I'm inferring that the flag controls this, so it needs confirming. The test should add two systems from different families and concepts to one note. It should wait for the glass list with the thickness field disabled, then check that both lines print on the note and that the second PDF has one drawing per order.